Players have no way to spend their talent points (TP), because no talent screen exists. We need a talent panel, opened from the main button row, that lists each talent and lets the player buy levels with TP. The guide also needs to be able to point at this panel.

Today `NextStep` closes the guide words panel and reads the current step's `panel` string. It only opens that panel when the string is non-empty and a `HarborUnlockTip` is present. It parses the name into a `UIID` and passes `tip.HarborId` as the argument. So every panel a guide step can open is assumed to be harbor-bound. A guide step that names the talent panel would either do nothing when no tip is on screen, or open the panel with a harbor id it has no use for.

I want a separate branch: when the step's panel equals `UIID.TalentPanel.ToString()`, open it plainly with no argument, and check this before the harbor case. I could generalise the parse-and-open path instead, but every other panel still really depends on the tip, so a targeted case is the safer choice.

Elsewhere, a talent button joins the main panel's button row, and the panel plus its item rows come with it. A test should pin down a few things:
- upgrading spends the cost and raises the level
- having too few TP only shows the message and changes nothing
- levels and TP survive a restart